The job setup form still uses designer default names in a few places, which makes its code hard to follow. The mode tab control is called tabControl1, the group box holding the secure copy options is groupBox4, and the Secure Data Erase checkbox calls a handler named after a "safe wipe" option that does not exist. Anyone reading the mode-switching, save/load or secure-mode code has to map these names to what they mean. Please give them names that say what they are. The form must look and behave exactly as it does now, and saved jobs must still load in the right mode.

The form builds a TabControl named tabControl1 that holds tabStandard, tabPro and tabSecure. Its SelectedIndexChanged event goes to tabControl1_SelectedIndexChanged, which decides which tabs to clear. Index 0 is standard mode, and on the pro version index 2 is secure mode. Inside tabSecure, a GroupBox named groupBox4 holds every secure copy option: the password fields, second partition, verification, autorun and protect file pickers, volume label and cbEncryptOnly. It starts disabled. The cbSecureWipe checkbox, with the text "Secure Data Erase", is wired to cbSafeWipe_CheckedChanged. None of these names match the labels the user sees, and that is the whole problem. This is a readability fix, not a change in behaviour.

I'm renaming tabControl1 to tabModes, because its index is exactly what gets saved as the job "Mode". groupBox4 becomes grpSecureCopy, which fits the grp prefix already used by grpVIDPID and grpSerialNo3S. The wipe handler becomes cbSecureWipe_CheckedChanged so it matches its checkbox. I could have used the IDE's rename on the field alone. But the designer also writes the Name string, the layout comments, the SuspendLayout/ResumeLayout calls and the Controls.Add calls. All of these must stay consistent, or the designer file and the runtime Name will disagree. So I'm changing the field declaration, the construction, the property block, its Name value and every reference together.

Several other places have to follow. The field declarations change name-for-name in the partial class. The handler tabControl1_SelectedIndexChanged is renamed, and its body now reads tabModes.SelectedIndex. The reset routine sets tabModes.SelectedIndex = 0 and disables grpSecureCopy. SaveSettings writes tabModes.SelectedIndex under "Mode", and loading assigns it back. The method cbSafeWipe_CheckedChanged must be renamed wherever it is defined, since the designer will now point at cbSecureWipe_CheckedChanged. I still need to find that definition and any other caller. While I'm in the code-behind I'm also tidying a few nearby things. The local frmUpgrade variable that shadows its own type becomes upgrade. The timestamp check compares the parsed iLength against 20 instead of calling Convert.ToInt32 on the text a second time. The prefix length check compares against txtPrefix.MaxLength rather than repeating 10.

The risky edge case is persistence. SaveSettings calls ForEachSetting and writes each control's Name as the INI key. If ForEachSetting ever visits a TabControl or GroupBox and stores a value for it, renaming would orphan the keys in existing job files. I need to check which control types ForEachSetting and GetSetting cover. Most likely they only look at input controls like checkboxes, text boxes and combos, none of which I'm renaming. The "Mode" key is a fixed string written from SelectedIndex, so it is not affected. The tab order, location, size, Enabled = false and TabStop values of the renamed controls all stay the same.

I also need to search the rest of the project for any string use of "tabControl1" or "groupBox4", such as a Controls.Find call or a lookup by name. A string reference would still compile but would quietly fail to find the control.

For tests, the build is the first check. After that: selecting each tab should still run the mode handler, so the standard tab clears pro and secure, and on the pro version the secure tab clears the others. Ticking cbSCopy should still enable the secure copy group. Toggling Secure Data Erase should still reach its handler. A job saved in secure mode before the rename should reload with index 2 selected and all its options restored.